This Q-SYS control class carries clutter that makes the connection logic harder to read. There are unused private event fields sitting beside the custom event accessors. The connection-status switch compares against a bare number instead of the socket status it stands for. One status comparison spells out the fully qualified namespace. The aim is a cleanup with no change in behaviour.

Two private event fields, _onCoreChangeEvent and _onCoreStatusChangeEvent, are declared next to CoreEvent and StatusEvent. The public events appear to be backed by explicit handler delegates such as coreStatusHandlers, which start out as an empty delegate. That suggests the private fields are leftovers. I still need to search the file to confirm nothing subscribes to them or raises them before I delete them. In the status handler, the switch casts clientSocketStatus to ushort and matches case 2, and a comment explains that 2 means connected. QSYSCoreConnectCallback compares ClientStatus against the fully qualified Crestron.SimplSharp.CrestronSockets.SocketStatus.SOCKET_STATUS_CONNECTED.

I'll switch directly on the SocketStatus enum and use SOCKET_STATUS_CONNECTED as the case label. That puts the meaning in the code rather than in a comment, and it keeps the same value. The comment still notes that connected is status 2, because QSYSSendData and _pollRate test against that number. I'm not changing those two here, so the number has to stay documented. Any other cases in that switch that use numeric labels will also need enum names, or they won't compile once the cast is gone. The shortened SocketStatus reference depends on the CrestronSockets namespace already being imported, and I should check that. A test should confirm that a connected status still resets ConnectionAttempt to 0 in both places, and that firing CoreEvent and StatusEvent still reaches subscribers.